When screen streaming fails to start or its capture task faults, the app stays in a "streaming" state with nothing actually running, and errors are silently swallowed. Failures should return the app to a stopped state. Also, killing stray ffmpeg processes must not race with a newly started ffmpeg.

Right now the call to screenCaptureService.StartScreenCapture has a ContinueWith whose body is empty, and the surrounding try swallows any exception with an empty catch. So if capture throws or its task faults, the UI and state are never reset, and the user sees streaming as active. I want a faulted continuation to call StopStreaming. The continuation probably runs off the UI thread, so I marshal it with Dispatcher.Invoke. The synchronous catch is likely already on the UI thread and can call StopStreaming directly. I only react to IsFaulted and not to cancellation, since cancellation probably comes from StopStreaming itself and calling it again would loop or double-stop.

That matters for KillFFMPEGProcesses. It launches cmd with taskkill /f /im ffmpeg.exe /t and returns at once. If StopStreaming kills ffmpeg and a restart follows quickly, the pending taskkill could end the new ffmpeg. Waiting with WaitForExit closes that window, at the cost of blocking the caller briefly, and I update the doc comment to match. A test should fault the capture task and check that streaming state resets. It should also check that a kill followed by a fresh start leaves the new ffmpeg running.